The WorksLibrary code refers to the works file-type enum by many inconsistent names. Picture, Pic, PHOTOGRAPH, FOLDER, Folder, Dir, Catalog, MicroVideo, Mind and MindMap appear in different places, some probably no longer valid. Align every usage with the enum's current member names so the project builds and type checks behave as intended.

This converter maps a WorksFileTypes value to an icon resource. It switches on Picture, PHOTOGRAPH, ThinkGraph, Video and FOLDER, and any member not listed falls through to a default icon. The same enum is referenced elsewhere as Pic, Dir, Folder, Catalog, MicroVideo, Mind and MindMap. Those spellings clearly don't all name one set of members, so I'm settling on the canonical names: PicturesFile, PhotographFile, WorksCatalog, MicroVideoFile and MindMapFile. I considered adding aliases to the enum so the old names keep compiling. I'm not doing that because duplicate members with the same value make C# switch statements reject duplicate case labels, and the naming would stay muddled. Renaming at the call sites is cleaner.

ThinkGraph, Video, Picture3 and Video2 are left as they are. Whether they are real members still needs a look. In this file, the case labels have to stay distinct after the rename. Other call sites need the same change: the WorksCount filters, the push switches, and the catalog construction in the helper. A test should check that the converter returns WorksPicturesFileIcon, WorksPhotographFileIcon and WorksCatalogIcon for the renamed members.